The reference interface exposes TrySet and CheckSet alongside Set and Clear. Callers of the interface are not meant to rely on check-then-set, so these two should leave the interface's public contract. The implementing class still needs to keep them, fully documented in their own right.

The interface in EntityDescriptors declares Set, Clear, TrySet and CheckSet. The implementing class marks CheckSet and TrySet with inheritdoc, so their documentation lives only on the interface. CheckSet returns an ElementCheckResult: it handles a null newValue on its own path, and otherwise passes the optional check delegate, wrapped around newValue, to CheckChange. TrySet calls CheckSet first. Once I take TrySet and CheckSet out of the interface, inheritdoc on the class has nothing to inherit from. The methods would be left without documentation, and the compiler may warn about it.

I'll keep both methods public on the class and not hide them, because other code probably still calls them on the concrete type. I'll move the summaries across, naming the parameter newValue to match the class signature. Anything that calls TrySet or CheckSet through the interface still needs a look, since those calls will no longer compile. A test should confirm that Set and Clear behave as before, and that TrySet on the class still works as expected when passed null.